The SimpleButton checks fake a click by sending "OnMouseDown" straight to the component. That skips the real input path: a tap hitting the button's collider through the camera. So they would still pass if click routing broke. The checks should drive an actual tap over the button instead.

Right now the script gets a SimpleButton, sets its event and email subject, and activates it. Then, for each buttonFunction value 0, 1 and -1, it calls sb.SendMessage("OnMouseDown"). That invokes the handler directly. It does not exercise whether a screen tap turns into a mouse-down on the object under the pointer. The button probably has no collider here either, so a real tap could not hit it even if routing works.

I plan to give the button a BoxCollider and place it 10 units in front of cam along its forward axis, so the screen centre ray lands on it. In the loop I'll call Input.HostTap at the centre and then advance one frame with F(1) so the click gets processed. The matching unit test needs the same setup: a MainCamera-tagged camera, the button at z=5, and a tap plus Frames(1). Its assertions on lastOpenedURL and the call count stay the same. Those assertions should now fail if the raycast-to-OnMouseDown routing breaks.